The trace-buffer pool class does not build: its methods for taking a buffer from the pool and returning one to it are marked as overriding, but the stack base class has nothing with those names to override. The project needs to compile, with the pool behaving as it does now.

`CTraceBuffers` extends `Stack` and declares `popTraceBuffer` and `pushTraceBuffer` with `override`. The base stack probably defines no members with those names, so the compiler finds nothing to override and rejects both declarations. These are the class's own entry points, not specialisations of stack operations, so they should be declared in this class as new members.

I could drop the modifier and leave them non-virtual, or mark them `new`. `new` would be wrong because nothing is being hidden. Making them `virtual` keeps them overridable, so a derived pool or a test double can still supply its own behaviour, which is what `override` seemed to intend. The method bodies stay as they are: an empty pool still hands out a fresh 1024-char buffer that joins the pool only when pushed back. Callers are unaffected, but any subclass that overrides these methods still needs a look to confirm it compiles against the virtual declarations.

A test should check three things. Popping from an empty pool returns a usable buffer. A pushed buffer comes back on the next pop. A subclass can override both methods.